The random-selection helpers in SelectExtension each compute the selection rate with a redundant explicit float cast on the loop index, repeated in four places. Tidy this so the rate computation reads cleanly, while selection behaviour stays exactly as it is.

In each of the four selection methods, the loop computes rate as (float)num / (float)i and then compares UnityEngine.Random.value against it to decide whether to add source[i - 1]. Once num is cast to float, C# already promotes the int i to float for the division, so the second cast does nothing. It is noise that static analysis probably flags, and it is duplicated in every overload.

I am dropping only the cast on i and keeping the one on num. Removing both would turn this into integer division and break the probability, so that cast has to stay. Because the promotion is the same float division, the result is bit-for-bit identical, including when i is 1. A test only needs to confirm that each overload still returns the requested count of elements from the source. No other code needs to change.